The BibleView components no longer build against the current shared libraries. The text-part type enum members and some button-definition values now have new names. Some namespaces these files import are gone or no longer needed. The views should compile again and render verses exactly as before, with mid-text titles and extra-information parts still shown as their own paragraphs.

This control builds its rich-text document verse by verse. Mid-text titles and extra-info parts do not open the verse paragraph and instead become separate blocks through CreateMidTileParagraph and CreateExtraInfoParagraph. It refers to those parts as TextPartType.MidTitle and TextPartType.ExtraInfo. The other views use yet other names for the same values, such as MidVersePassageTitle, TilEndParagraphHeader, ExtraInformation and JesusWordsText. The enum members are now MidTextTitle, ExtraInfoText, Text, Quote and JesusWords. So every view has to be moved onto those names consistently, and I keep each branch mapped to the same meaning it had before. This control also imports Bible.Common.Configuration and Bible.Common.Exceptions. I'm dropping both imports because they probably no longer resolve or are unused.

I'm not adding aliases or compatibility shims. I'm renaming at the call sites so the code matches the library. Other files need similar care: ButtonImagePosition now uses Top and Bottom, ButtonPartVisibility uses ImageAndText, and the chapter's Code becomes TranslationCode. A render test should check that a verse holding only a title or only extra info still produces its own paragraph, and that normal text still opens the verse paragraph with its number.